The installer trusts paths too loosely. A file name such as "../AppX/f" can slip past the containment check when the install folder is "App", because the sibling only shares the folder name as a prefix. A manifest listing a file outside its folder, such as "../Randmenue.exe", is still accepted. An update can also be pointed at a different folder from the existing installation. All three should be refused, so the installer never writes or removes anything outside its own program folder. The drive-root refusal should keep its user-facing German message.

InstallerEngine.FileIn resolves a relative name against the install folder and throws InvalidDataException for rooted paths, stream names and "../outside.txt". The current test passes the temp directory itself as the folder, so no sibling with a shared prefix can appear. I suspect the containment test compares full paths as plain string prefixes. In that case "App" would wrongly contain "AppX". I'll make the test use a subfolder "App" and add "../AppX/f". The engine fix is to compare against the folder path with a trailing separator, not just a bare prefix.

ReadManifest already rejects manifests with another product id or another directory. It does not yet check each OwnedFile name, so a manifest could name a file outside the folder, and a later uninstall or update would act on it. I'll run every listed file through FileIn during ReadManifest. That keeps a single containment rule rather than a second, slightly different one. The theory gets a third flag, fileOutside, which writes "../Randmenue.exe". Any of the three flags must then throw InvalidDataException, and only the all-false row may succeed and return temp as the Directory.

ValidateTarget refuses a drive root and a non-empty foreign folder. When an existing Installed record is passed, it should also refuse any target other than that installation's directory. Otherwise an update would leave the old copy behind and write a second one. The test builds an Installed pointing at temp/Alt with version "1.0.0" and an empty InstallManifest, and expects IOException for the fresh Randmenue folder. The same folder must still pass when no installation is given. I'll also pin the drive-root message "Bitte einen eigenen Programmordner auswählen." so the user-facing text cannot drift unnoticed, and I'll rename the test to say what it now covers.

Edge cases I want to keep: comparisons should stay case-insensitive on Windows, and a trailing separator on the folder must not break the prefix test. The target-versus-installed check probably has to normalise both paths before comparing. Callers of ValidateTarget that pass an Installed record need a look, to confirm they pass the real installed directory.